The C# gameplay scripts still rely on Boo and UnityScript runtime helpers for simple things like bool checks and float-to-int conversion. This ties the project to legacy runtime libraries. The scripts should use plain C# instead, with unchanged game behaviour.

Right now updateSwipe in gesturedetection2 takes an object parameter named right. It decides the direction through Boo.Lang.Runtime.RuntimeServices.ToBool. Every caller in Update boxes a literal, passing (object)(false) for one swipe direction and (object)(true) for the other. On a right swipe p goes up by one, and otherwise it goes down. The boxing and the runtime call add nothing, because callers only ever pass booleans. Typing the parameter as bool lets the compiler check the callers, and a plain if (right) replaces the helper. I could keep object and cast it, but a bool cast would throw on anything that isn't a bool, so I get no gain over the real type.

The same cleanup runs elsewhere. Several scripts drop their now-unused using Boo.Lang. In start, UnityBuiltins.parseInt on transform.position.z becomes an (int) cast for the score text and hs. That cast truncates toward zero, and I should check that this matches parseInt for the z values we use. A quick test should confirm that a left swipe still lowers p, a right swipe raises it, and the Update guards on the lane bounds still hold.